The test harness that drives the staff manager page falls short for the new list tests. A check box inside a check box list cannot be reached by its short id, such as a department list's first item, without typing out the full control name. Ticking a box does not post the value a browser would send. Disabled inputs and drop-downs are still posted back, so the server sees a form no real browser would submit. When the page fails, the error message is the whole page with its tags stripped, which makes the real exception hard to find.

Today `Name` treats any id containing "$" as an already-qualified control name and leaves it alone. That was fine while only full names like "ctl00$..." carried a dollar sign. But check box list items render with names like "cbl_dept$0", and the tests want to write them in that short form. Under the current rule they would never get the master-page prefix. I'll narrow the rule to ids starting with "ctl00$", so everything else gets `Prefix`. `Unset("cbl_dept$0")` then resolves correctly too. For ticking, a browser posts the input's value attribute, or "on" when there is none. So the new method finds the input by its resolved name in the current `Html` and sets that value through `Set`. A hard-coded "on" would be wrong for list items that carry their own value.

When fields are collected after a response, inputs and selects are gathered whatever their state. Browsers never submit disabled controls, and the page disables some controls by mode. Posting them could make ASP.NET treat a disabled field as changed, or load a value the user could not enter. So I skip any input tag with a `disabled=` attribute. For selects I test only the opening tag, up to the first ">", so that a disabled option inside the list does not rule out the whole select.

The non-OK path currently throws with the entire tag-stripped page, still entity-encoded. I'll HTML-decode the text, look for "Application Exception", and if it is found, keep at most 1500 characters from there. If it is not found, the full text stays, so nothing is lost on unfamiliar error pages. Tests should check these things: a list item ticked by short id reaches the server, for example the department pick list narrowing the list. A disabled control is absent from `Fields`. Full "ctl00$" names still pass through unchanged.